When JSON is parsed into properties, an integer outside the int range throws instead of being read. This happens for a single value and for items in an integer array. Such numbers should load as long, and values that fit should stay int so existing consumers keep working.

Right now the JTokenType.Integer case for a single property calls valToken.Value<int>(). Any JSON number beyond the int range, such as a large ID or timestamp, throws instead of loading. The existing comment even says it throws rather than widening. The array path for integers fills an int[] from each token, so it has the same limit.

I don't want to switch everything to long, because code downstream probably type-checks or casts property.value as int. So for a scalar I read it as a long, and if it falls within int.MinValue..int.MaxValue I box it as int, otherwise I keep it as long. For arrays the type should be uniform. If any item doesn't round-trip through an int cast, the whole array becomes long[]; otherwise the int[] path stays. This needs System.Linq. Tests should cover exact int.MaxValue/int.MinValue staying int, values one past those bounds becoming long, and a mixed array yielding long[].